How long a proposal to a human player stays open is written as a literal number at each place one is created: 3 days for calls to arms, 7 for pacts, blackmail, ceasefire, alliance and peace offers. The values are scattered across several files and can drift apart. The expiry times should be defined once, so they stay consistent and are easy to tune for balance.

Every path that hands a human player a decision goes through AddProposal, and the last argument is the lifetime in days. Today that lifetime is a bare literal at each call site. Call-to-arms requests, whether from a guarantee or from an ally being attacked, pass 3. The generic pact proposal, blackmail demand, ceasefire, alliance and peace treaty each pass 7. Nothing links these copies, so retuning "how long a player has to answer" means hunting down every 7 and hoping none is missed or confused with an unrelated 7.

I'll add two named values on the Simulation partial class: CallToArmsLifeDays and ProposalLifeDays. Every call site will use one of them, in this file and in the sibling partial files that handle ceasefire, alliance, peace and the ally call to arms. I'm keeping two constants instead of one because a call to arms is meant to expire sooner than the other proposals. The constants keep the present values of 3 and 7, so behaviour does not change. A test should pin the expiry tick of a call to arms and of a blackmail proposal to those constants.